The league shop step in the league test assumes the player owns exactly one stack of item 2010001 with 15 in it after buying. If the player already had some of that item, or it sits in more than one slot, the test fails or throws. I want it to check that the purchase added 5, whatever the player held before.

The test clicks the shop's sale button, waits for money_info_1 to change from "475" to "570", and then asserts with ItemBox.Single(x => x.Item_ID == 2010001).Capacity == 15. That builds in two hidden assumptions. One is the starting count: 15 only holds if the player began with 10. The other is that there is a single entry, because Single throws when the item is split across several ItemBox entries, and it also throws when there is none. So earlier steps or a different starting inventory can break the test even when the purchase works correctly.

I'll take a baseline right before clicking the sale button by summing Capacity over every ItemBox entry with that Item_ID. After the money wait, I'll assert the new sum equals baseline + 5. Summing handles zero, one or many stacks the same way. Taking the baseline just before the click keeps the earlier league steps out of the count. What the test should pin down is the 5-item increase, not an absolute total.